The main menu reads trial state only once, when it opens. If a player buys the game while it is showing, the Buy entry stays until the menu is rebuilt. The menu should notice the change on its own. Backing out of the menu should also return to the splash screens.

Right now the constructor sets IsTrialMode from Guide.IsTrialMode and then calls InitializeMenuEntries, which uses that flag to decide whether to add the Buy entry. Nothing reads the flag again, so a purchase made while the menu is open is not reflected. I don't want to poll the Guide from the screen's update path. Instead, only when the menu opens in trial mode, I start a repeating Timer with MillisecondsUntilExpire of 1000 and attach CheckIsTrialMode_OnTimerExpired. The game already advances TimerManager.Instance every frame, so no other wiring is needed.

Because TimerManager is one shared instance, a repeating timer keeps running after this screen is removed. The handler needs to set Repeating to false once trial mode ends, and TimerManager reads that flag after calling the handler. I still need to check how the timer should stop if the player leaves the menu. OnCancel now adds BadGolfSplashScreens in place of the title screen, and the Storage using is unused and can go. A test should check that a handler which clears Repeating leaves the timer stopped after it fires.